The contour map's history rows are always scaled and copied at the fixed seed width of 111 columns, whatever width the chart currently has. If the chart's column count differs, or a stored row holds fewer values than the seed width, the copy is misaligned or can read past the row's end. Every row should be scaled and copied at the chart's current column count.

Right now both the seeding path and the per-row update path call ScaleYDataF with RFX_HEATMAP_NCOLS as the count, and then copy exactly RFX_HEATMAP_NCOLS values into MyYData, advancing iUpdateY. The doc comment even says each row must hold at least that many values. If iNBuckets or CountTargetCols differs from the static width, MyYData is filled with the wrong number of values per row, so later rows shift. A source row shorter than the static width is read past its end. I could resize the static value, but it's a shared seed setting and the chart width can change, so the per-row width should come from the live count: iNBuckets in the seeding block and CountTargetCols in the update block.

For each row I allocate a fresh destination array of the target width. I pass ScaleYDataF the smaller of the source length and the target width, so it never reads beyond afScalingBuffer or afTemp. Then I copy the full target width. When the source is shorter, the tail stays zero, which is an acceptable padding. I still need to check whether ScaleYDataF treats that count as both read and write length. I'll update the comment on RFX_HEATMAP_NCOLS to say it only seeds the history. Tests should check that MyYData advances by exactly the current column count per row. They should also check that rows shorter than that width don't throw, and that they pad with zeros.